Two output problems need fixing. For W-2 runs, each company's output should have exactly one state W-2 info element, holding that company's own state and state employer ID. Today every company also gets an extra wrapper containing every company's state rows, and the same happens for SUTA info. For Québec RL-1 slips, the Box O entry writes the wrong code and value. A slip whose additional-information lines repeat a code, such as two "L-8" lines, cannot be produced at all. Both issues leave filings wrong or missing.

In the company writer, `WriteGroupNode` already emits `CompanyStateW2Info` and `CompanySutaInfo` from the company's own `data`. Straight after each call, whenever `dataProvider.CompaniesForState()` returns anything, the code opens another element with the same name. Inside it, it writes a nested group node for every company-for-state row. That list is not filtered by the current company. So company 1 ends up carrying company 2's NJ row, and each company has a state element nested inside a state element. I'll drop both extra blocks and keep the single per-company write. I still need to confirm that `data` carries the state columns for the current company. The expectation that company 2's own element reports `StateEmployerID` 99-11111 probably depends on that merge already happening upstream. Filtering the loop by CompanyID would be the other option, but it would still duplicate the element name and the nesting.

In the RL-1 slip writer, the Box O branch works on a key that contains "Code", presumably `rl1BoxOCode`. It takes the code as `key.Substring("rl1BoxO".Length)`, which yields the literal text "Code". It takes the value from that same code column. So the output says Code="Code" with the code string as its value. The additional-info branch already does this correctly: the code comes from the code column's value, and the amount comes from `key.Replace("Code", "")`. I'll make Box O follow the same pattern.

The second RL-1 fault is that `customNodes` and `customNotes` are `Dictionary<string, string>` keyed by code. Two additional-info lines that share the code L-8 make `Add` throw, yet that is a normal slip. I'll change both to lists of key/value pairs. This keeps duplicates, and it keeps column order, so the `rl1AdditionalInfo{counter}` numbering follows the input. The write loops then read `info.Key` and `info.Value` instead of indexing back into the dictionary. The existing null check on the value still skips codes that have no amount.

Edge cases: a code column whose value column is missing yields null from `GetFormattedString`, so it is skipped, as it is today. Box O still writes elements named `rl1BoxO` without a counter. With one Box O column that is fine, but the unused `counter` reset around it looks odd. I'll leave it alone.

The company test should add a CompaniesForState table with NY for company 1 and NJ for company 2. It should assert via `Descendants(...).Single()` that each company has exactly one `CompanyStateW2Info`, with NY and NJ in order, and that company 2's carries 99-11111. The RL-1 test should supply `rl1BoxOCode` RZ with 700 and check Code "RZ" and value "700.00". It should give two additional-info lines that both use L-8 and check they come out as `rl1AdditionalInfo1` and `rl1AdditionalInfo2` with 250.00 and 100.00. It should also keep the check that a non-Québec jurisdiction emits no RL1Slip.